The COM interop declarations for the event interfaces mark their type-library flags with bare integer casts like (System.Int16)4096 and (System.Int16)16. A reader cannot tell which flags are meant without looking up the numbers. I want these attributes, and the matching ones across the interop declarations, to say plainly which type-library flags they carry, with no change to the flag values themselves.

ApplicationEvents and BuilderEvents carry TypeLibType((System.Int16)4096). The ApplicationEvents_Event and BuilderEvents_Event interfaces carry (System.Int16)16. In TypeLibTypeFlags, 4096 is FDispatchable and 16 is FHidden. Each is a single bit, so I can swap in the named enum member directly and the emitted metadata keeps the same value. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I use that instead of the short overload. I am not adding a cast or any local constants of my own, because the framework enum already names these flags and other readers will know it.

The neighbouring interop declarations get the same treatment, and there the values combine. 4288 is FDual | FNonExtensible | FDispatchable, which is 64 + 128 + 4096. TypeLibFunc 64 and 1 become FHidden and FRestricted. A comment about "flag 16" should be reworded as "hidden", and the vartype default of 8 should become VarEnum.VT_BSTR. A test or reflection check should show that each attribute's Value is the same as before: 4096, 16 and 4288.